Obbera331 devices that report the low-level 330_1 and 330_2 variants do not show their "LL" display names. Their names-table entries are keyed to the plain Obbera330_1 and Obbera330_2 subtypes. Each LL variant should map to its own LL device name, so users see the right name for the device they have.

The names table pairs a DeviceType and a DeviceSubtype with a display name and property flags. For DeviceType.Obbera331, two entries use NonTranslatableResources.Obbera330_1_LL_DeviceName and Obbera330_2_LL_DeviceName, but they are keyed on DeviceSubtype.Obbera330_1 and Obbera330_2. So a device reporting the LL subtypes probably finds no match here. The plain subtypes, meanwhile, may pick up an LL name, depending on how the lookup resolves duplicates. The fix is to key these two entries on DeviceSubtype.Obbera330_1_LL and Obbera330_2_LL and keep the same names and PROP_CUST_NAME | PROP_INST_NUMBER flags.

Those enum members may not exist yet. If not, I add them to DeviceSubtype, and whatever maps raw device data to subtypes needs a look to make sure it produces them. I should also check that the non-LL Obbera330 subtypes still have their own entries somewhere. A test should resolve the name for Obbera331 with each LL subtype and expect the LL resource, and check that the plain subtypes do not return it.